The volunteer-recruitment loop in our recruitment patch is hard to read and maintain. Its locals carry meaningless names like num, num2, num3 through num7 and characterObject3. This makes it hard to see that the code picks a rotating starting slot, caps it by the recruitable index, rolls a recruit chance weighted by the leader's gold and army role, and compares that chance against how full the party is. I want these names to describe what they hold, so future tuning of recruitment odds is safe. Recruitment behaviour must stay exactly the same.

The loop walks each notable in the settlement. It picks a random starting offset with MBRandom.RandomInt(6) and asks the VolunteerModel for the maximum index the party's leader can recruit from that notable. For a garrison it asks about the party owner. It then visits up to six volunteer slots in wrapped order and stops as soon as the wrapped slot is at or past that maximum. For each slot it takes a random float and rerolls it a number of times equal to the integer square root of the leader's gold divided by 10000, keeping the highest value. If the party is in an army, it raises that value to the power 0.5 for the army leader and 0.67 otherwise. It then compares the result with the party's member count over LimitedPartySize, minus 0.1. If the volunteer in that slot exists and the leader can afford the recruitment cost, it invokes the private GetRecruitVolunteerFromIndividual through reflection and breaks.

None of that is wrong. The problem is that every intermediate value has a numbered name, so a reader has to rebuild the meaning each time. I'll rename to what each value is. num becomes startIndex and num2 becomes maxIndex. num3 becomes index, the wrapped slot. num4 becomes extraRolls, num5 becomes recruitRoll and num6 becomes exponent. num7 becomes partyFullness, and characterObject3 becomes volunteer. The same cleanup is happening in sibling behaviour files: getOrder becomes order, and the loop variable i becomes hero. Those are kept consistent but are separate edits.

I could also extract the roll logic into a helper or cache the reflected MethodInfo, which the code plainly invites. That would change structure and, for the cache, timing of reflection lookups. I'm keeping this pass to renames so behaviour is identical and easy to verify. The only non-rename tweak is dropping the redundant float cast on LimitedPartySize in the fullness division. The numerator is already cast to float, so the division stays floating-point and the result is unchanged.

Edge cases to keep intact: the break when index reaches maxIndex means a wrapped slot below the start can still be skipped. The null-conditional on LeaderHero?.Gold still makes the affordability check false for leaderless parties. extraRolls is still 0 when there is no leader. The argument order passed to GetRecruitVolunteerFromIndividual must stay party, volunteer, notable, index, since reflection gives no compile-time check.

For testing, a unit test is awkward because of the game statics. A sensible check is that, with seeded randomness, a party with a leader of known gold recruits the same troops from the same slots as before. It is also worth confirming that a full party (fullness at or above roll plus 0.1) still recruits nothing.